The go-to-day test fills the three event-name rows by searching the scene for input fields and setting their text by hand. It should enter those rows the same way it enters the day and event-count fields, so that row order is reliable and the test exercises real input behaviour.

Right now the test types "32" into DayField and "3" into EventsField through game.Type. For the event rows it calls Object.FindObjectsOfType<InputField>(), keeps the ones named "EventName", and then sets text and invokes onEndEdit on each one itself. FindObjectsOfType makes no promise about order, so rows[i] may not be the i-th row on screen, and the events could land in the wrong slots. The test also copies part of what the driver does when it types, which can drift from the real path.

I want to address each row as "EventName#" + i through game.Type, which probably picks the i-th object with that name. I still need to check that the helper resolves this syntax and orders rows by their on-screen position. Once it does, the UnityEngine.UI import is no longer needed. The test should confirm that EVENT_44, CINEMATIC_14 and MICROPHONE end up in rows 0, 1 and 2 in that order before GoToDay is clicked.